The Frame Excel tests carry internal tracking codes (J24, J37, J26) in their class summary and in two test method names. These codes mean nothing to someone reading the tests later. Remove them so that the tests are described and named only by the behaviour they check.

The summary on FrameExcelTests begins each clause with a tag. "J24/J37" precedes the import screens reading a workbook through Frame's CommFun. "J26" precedes the log viewer asking LPTControl.isUsed about exclusive opening. The two facts also carry those tags as name prefixes: J24_J37_a_workbook_reads_into_the_sheet_list_and_the_named_table and J26_isUsed_tells_a_free_log_from_one_opened_exclusively. The rest of each name already says what is checked, so the codes add nothing readable and go stale outside whatever list they came from. I'll drop the prefixes and trim the summary wording, keeping every behavioural description as it is.

This touches naming and documentation only. Test bodies, the [Collection("global_Set")] attribute and the [Fact] markers stay as they are. Other test files probably carry the same kind of prefixes and need a look so the cleanup is consistent. Anything that filters tests by name, such as a script or a CI filter that matches "J24", would need updating too. That should be checked rather than assumed.